The main menu window keeps reacting to device state changes even after it is closed. The service also keeps the closed window reachable. Separately, the network list can show the currently connected network twice when it is not a known network: once under Connected and again under Other networks. Each network should appear once, and closed windows should stop listening.

In Window_Closed I only reset deviceContextService.MainMenuOpen. The OnStateChanged subscription on StateChangeEvent.StateChangeHandler stays in place, so a closed menu keeps receiving state updates and is held alive by the service. I'll unsubscribe in that same Closed handler. That fits here because the window already has one, rather than adding a separate lambda as the other windows are getting. Those other windows each need the same unsubscribe on Closed. For a test, I'd raise a state change after closing and check that the menu does nothing.

On the list side, AddConnectedNetwork already shows the connected net. The known filter excludes Connected == true, but the other-networks filter only checks Known == false, so an unknown connected network shows up twice. I'll add the same Connected == false condition there and update the comment so it covers both lists. A test should check that an unknown connected network appears only in the Connected section, including when ShowWifiNetworksOnEthernet lets the lists show alongside a wired connection.